The code that builds the per-entity `__access__` map, and the access profile tree rendering, uses short, unclear local names such as `vba`, `item1` and `fc`. Readers have to work out what each one holds. I want these locals given descriptive names so the code reads plainly and is easier to maintain. Behaviour must stay exactly the same, including the generated HTML.

In the loop that fills `access`, each column and each role gets a fresh `ElementAccess`, stored in a local named `vba`. Every one is set visible. It is editable only when `User.IsFunctionalAdministrator`, otherwise read-only. It is then stored under `column.PropertyName` or `role.Identifier`. The name `vba` does not say what the object is, and it is unclear where it comes from. I'm renaming it to `elementAccess` in both loops. The same problem shows up elsewhere: in the profile rendering, `item1` holds the matched rule item or the default item, so it becomes `accessItem`. `fc` holds the checkbox's " checked " attribute, so it becomes `checkedAttribute`.

I'm not reworking the logic while I'm there. The two branches in each loop differ only in `IsReadonly`, and I could collapse them. That would change the code's shape, though, and should be its own edit. This pass stays a pure rename. Each name is local to its block, so there are no outside references to update. The compiler will catch any use I miss. A test only needs to confirm the output is unchanged: the `__access__` entries for admins and non-admins, and the rendered checkbox markup.